The upload action that writes files and pictures into the database during data exchange no longer builds against the current business layer. It still calls the old hash helper and the old picture-level type, which the rest of the code no longer uses. I want it to build again and to behave exactly as before. The stored data hash must still be taken from the thumbnail when one exists and from the file otherwise. Files on the per-object and application levels must still be owned by the ISObject record, with the object type stored alongside.

The upload action does two things that tie it to the business layer. First, when it builds the insert and update parameters (@intDataHashCode), it hashes the buffer through SQLFile.evalHashCode. By that point the buffer holds the thumbnail bytes if one was made, and the file bytes otherwise. The asynchronous update also compares that hash to decide whether the row needs writing, unless a forced update is configured. Second, in both of the paths that store pictures for an inserted object, it casts the result of insert.GetPictureLevel(property) to SQLLevels. For ISOBJECTHASMANYSQLFILES, ISOBJECTHASONESQLFILE and APPLICATION it then switches the owner from the object's primary key to insert.IDISObject and records IDISObjectType.

The business layer now carries the picture levels as EnumPictureLevel in BusinessConfig, and this file should probably take its hash helper from Document. The enum so far has DEFAULT_LEVEL = 0, ISOBJECTHASMANYSQLFILES = 1 and MANUFACTURERLOGO = 2. It lacks the one-file-per-ISObject level and the application level that this code branches on. So I add ISOBJECTHASONESQLFILE = 3 and APPLICATION = 4, each documented as stored under an ISObject record. Then I switch the casts and comparisons in both insert paths to EnumPictureLevel, and the four hash calls to Document.evalHashCode. I also need using directives for BusinessConfig and for the exchange project's Properties namespace, because the file refers to its Resources.

I could keep a local copy of the old level type, or a private hash routine in this class. That would leave two definitions of the same meaning that can drift apart. The hash must be identical to what the rest of the application computes, or the compare-before-write logic in the async update will rewrite rows needlessly or skip real changes. For that reason I take the shared helper rather than duplicate it. I will still confirm that Document.evalHashCode gives the same value as the old helper for the same bytes, so hashes already stored stay valid.

The casts worry me most. GetPictureLevel returns a number that is cast straight to the enum, so the new members' values have to match whatever GetPictureLevel actually produces for the one-file and application levels. That needs a look at the business objects' property configuration. If the numbers disagree, the cast still succeeds, but the branch silently picks the wrong owner. The wrong owner means files are stored against the object's primary key instead of the ISObject. MANUFACTURERLOGO and DEFAULT_LEVEL must keep falling through to the primary-key owner, as they do now.

Other users of the enum, probably in the business layer and the data connectors, may switch over it. Adding members should not break them, but I will check that none of them assumes only three values. I will also check for other remaining references to the old hash helper or level type in the exchange project.

A test should cover the hash on an update with a thumbnail and one without. It should assert the value equals Document.evalHashCode over the thumbnail or the file bytes respectively, and that an unchanged buffer does not trigger a write when forcing is off. For pictures, it should insert an object whose property reports each level. The three ISObject-based levels must store IDOwner = IDISObject with the object type set. DEFAULT_LEVEL and MANUFACTURERLOGO must store the primary key with a null object type.